Generating a new password for a password item overwrites the current confirmed password in place. The previous value is lost from the item's history, so users cannot take it back later. The confirmed password should stay in history whenever a new one is entered or generated.

Right now setData on the data-item class rewrites the last cell of m_lstDTDataCell, which holds the current value, and leaves earlier cells alone. For a password item, that means the generated password replaces the confirmed value instead of being appended after it. addDataPass only appends a cell when the list is empty or the value differs from the last one. By then the confirmed password is already gone.

For password items I plan to track whether the last cell is still being edited. The first setData that changes a non-empty, already-confirmed password appends a new cell and marks editing. Later keystrokes overwrite only that cell. addDataPass then confirms the edited cell instead of appending a duplicate. The empty-list case and non-password items keep their current behavior. I will extend the Job19 test so it pins the saved history of the item after generating: "old-pass", "new-pass", then the generated value. I will also rename the test to say that history is kept.